The members list and the quests list are ordered by the beacons nearby only while they are on screen. If the active beacons change while the user is on another screen and they then come back through the left drawer, the list keeps its old order. It is reordered only when the next beacon change arrives. Each list should be ordered by the beacons active at the moment it is shown again, so the booth or quest the visitor is standing next to is on top straight away.

Both list fragments subscribe a `reorder` handler to `BeaconActivity.Events.ChangeActiveBeaconList` when the view is built, but only if `Data.Touched` is false and the left menu is closed. `OnDestroyView` unsubscribes it. So a change that fires while another screen is up reaches no handler. When the view is rebuilt, the handler waits for the next event and the list starts in its default order. The fix I want is to run `reorder` once, right after subscribing, with the beacons active now (`BeaconActivity.GetSortable()`).

The code suggests another option: keep the handler subscribed while the screen is hidden. I reject it because the handler reads the adapter and calls `Activity.RunOnUiThread`, and both belong to a view that has already been destroyed. The direct call also changes how the handler is laid out. The `try` has to wrap the `RunOnUiThread` call instead of sitting inside it. The recheck of `Data.Touched` and the menu state, followed by `NotifyDataSetChanged`, moves out of the UI lambda. The reordering itself still happens on the UI thread. When the list was touched or the menu was open, there is still no subscription and so no initial reorder. That matches the rule for live updates.

In the tests, each list screen gets a scenario. Leave it through the drawer, hear a change, come back, and assert the new order: "Роботы Севера" at row 1 for members, "Найдите робота" at row 0 for quests. Beacon changes arrive asynchronously, so a fixed sleep would be either flaky or slow. Instead, a `HearChange` helper counts "bg update all" in `phone.Output`, which is probably logged when the active beacons are recomputed. It sets the beacons, then waits in 0.5-second steps, at most 30 times, until the count grows.